The ATMega component's `step` does not report time the same way on every path. The elapsed-time bookkeeping sits deep inside the loaded-program branch and is copied separately into the no-program branch. Any loaded path that falls through without reaching the end of that inner block (rather than returning early) leaves simulated time frozen and the host without a next-change forecast. The speed readout can then stall or be wrong. Every step that completes normally should advance simulated time by the forecast step and report the 10 ms cap, loaded or not.

Right now `step` reads `newTick` from `stepInfo.ForecastTimeStep` partway into the loaded branch. Only at the end of that inner block does it add `newTick` to `_elapsedTime` and set `LocalElapsedTime`, `ActualElapsedTime` and `NextChangeForecast`. The `else` branch for no program does the same work a second time, with `ForecastTimeStep` read directly, and also starts `realTime` if it is null. So the bookkeeping lives in two places. In the loaded case it depends on control reaching the end of that nested block. If the loaded branch leaves that block without returning `result1`, the step is reported with no time passing. Keeping two copies in sync is also fragile, and the existing comment about keeping `sweepPins` in line shows this method is already easy to get out of step.

I want a single tail for the method. `newTick` moves to the top, next to `t = 0.01`, so both branches see it. The no-program branch shrinks to an `else if (realTime == null)` that only starts the stopwatch. The elapsed-time and forecast updates then run once after the `if`/`else`, before the hex-monitor reload check. I prefer this to adding a third copy on whatever path is missing, because one shared tail cannot drift. The early `return result1` still skips the bookkeeping, just as it does now, so that path behaves the same. The reload check still runs afterwards in both cases.

For tests, I'd run a few steps with no program loaded and check that `LocalElapsedTime` grows by the forecast step each time, that `ActualElapsedTime` equals it, and that `NextChangeForecast` is 0.01. With a program loaded and a UART active, `NextChangeForecast` should be no greater than 0.01. The first unloaded step should still start `realTime` so the speed percentage has something to compare against.